When a family that is already loaded in the project is picked in the grid, the family file path cell gets only the bare family name, with no extension. It should show an actual family file name ending in ".rfa", so the column matches what it represents.

In the row handler, after the type values are set, the code reads the family name cell. If TryGetFamily finds a loaded family, it writes RevitExtensions2.GetFamilyName(family) into FamilyFilePathColumn through ControlExtensions.SetCellValueIfChanged. That value is the family's name, not a file name. So a column meant to hold a file path ends up with a string that has no ".rfa". Anything that later treats this cell as a file reference probably compares against or builds paths from it, and it will not match.

The smallest fix is to append ".rfa" right where the value is written. The null and empty guard stays as it is, so a missing name still leaves the cell alone. I am not trying to rebuild a full directory path, because the family object likely has no reliable source file location. I also update the comment to say the column takes the file name. I should check whether GetFamilyName can already return a name that ends in ".rfa", which would give a doubled extension. A test should pin down that choosing a loaded family sets the path cell to the name plus ".rfa".